Opening an SDH parameter file older than 3.3.2, which stores no per-group counts, quietly changes the active servo model to SDH2, whatever model was selected before. Loading a file should not change the model, and a test should hold that.

When the file version is below datainherit, the reader cannot read grNum from the file. If flag is set, it switches GlobalVariable.ServoType to SDH1, calls initializeParameterSettings to get the SDH1 group size, then hard-codes SDH2 and reinitializes. A user on SDH1, SDE or any other model leaves with SDH2 active. I could compute the SDH1 counts without touching the global, but initializeParameterSettings appears to work from GlobalVariable.ServoType. So the smallest fix is to save the previous value and restore it. While here, I also want to compare versions with compareVer instead of string.Compare, which is probably lexical. I want to match the extension case-insensitively, gate the SDE 3.3.1 padding skip on the SDE model, and move that skip to after the last value of the group.

The test builds a file with a BinaryWriter. It writes the header "Synorel Driver SDH 3.3.0", then an empty string, then every value of list.Values flattened with no group counts. It records GlobalVariable.ServoType, opens the file through OpenParameterFile, and asserts that the model is unchanged. That pins down the restore. The test should sit before the Excel case so it reuses the folder and the already loaded values.